The guardian deck test in the Guardians scene covers too little. It taps the right arrow once, checks that deck index 1 is shown, and then calls the scene's drop handler directly, not through any player input. Nothing checks that the arrows wrap round all five decks in both directions, or that the deck counter label matches the shown deck. Nothing checks that double-tapping a guardian's thumbnail, the way players and the tutorial add guardians, puts it into the shown deck, and that this deck is the selected one after leaving the scene. The scene-opening helper should also be usable from other test classes.

Today `ArrowSwitchesTheDeckThatIsSubmitted` taps `rightArrow` once and waits two seconds. It asserts `GetCurrentDeskIndex()` is 1, then calls `scene.HandleOnDropPetToDesk` with Tide Pup and slot 0. Then it backs out through the status bar and checks that deck 1 is selected and holds "Tide Pup,-,-". This skips the input path entirely. It also says nothing about the ends of the deck range or about the `deskState` label. The tutorial's guardian step now describes the player double-tapping the pointed thumb rather than dragging it, so a direct handler call no longer reflects how a guardian enters a deck.

I'll walk the arrows as a small table of (arrow, expected deck) pairs. Four right taps reach 1, 2, 3 and 4. A fifth right tap must wrap to 0, and a left tap from 0 must wrap back to 4. After each tap I wait about a second. I then check the index, and check that `deskState.text` equals `Localization.Get("guardian_party")` followed by the one-based deck number and "/5". Building the expected text from the localization key, not a literal, keeps the check independent of language. Ending on deck 4 after the left wrap proves the submitted deck follows what is shown, not just the last right-arrow step.

For the drop, I'll find Tide Pup's `PetThumbnailProproties` under `guardianThumbGridPanel`, including inactive children. I'll send it "OnDoubleClick" through `UICamera.Notify`, which goes through the same event route a real double-tap takes. That is better than calling `HandleOnDropPetToDesk`, because the handler call would pass even if the double-tap wiring or its choice of target deck were broken. The expected result is Tide Pup in the first slot of deck 4, with the other two slots empty, and `selectedGuardianDeck.deckIndex` equal to 4 after the back button returns from the scene.

`Open` becomes public. A new gacha test probably needs it to open the Guardians scene as a given user after a level-up, then read the guardian's level and souls. Its signature and default user stay as they are, so existing callers are unaffected. The test should pin both wrap directions, the label text at every step, and the deck that receives the double-tapped guardian and is submitted.